The item-scene test helper has pass-through wrappers for creating areas, items and sounds, and it builds the main camera by hand. Other test fixtures carry their own duplicate helpers too. Tests should use one shared set of scene builders, so setup logic exists in a single place and cannot drift.

ItemScene.Area, Item and Sound only forward to the matching Scenes methods. They add nothing, and they give tests two names for the same call. Reset also builds the camera inline: it adds a Camera named "Main Camera", tags it MainCamera and places it at z = -10. Other fixtures probably do the same, so I want that setup in Scenes.MainCamera. I'll delete the wrappers instead of keeping them as aliases, because keeping both names is exactly the problem. Reset, Start, AssertAt and Press stay where they are. They carry item-specific behaviour, such as the DPInput reset and initializing the scene root.

Every caller has to move to Scenes.* directly. That covers BeachTests, HouseItemTests, GardenTests and probably other files. HouseItemTests' local Effect and Hidden helpers can also move to StreetScene.Effect. The helper doesn't change what the tests check, so the tests act as their own check: they should build and pass unchanged. It is still worth confirming that Scenes.MainCamera sets the same name, tag and position the old inline code did.